Restarting the periodic workspace scan makes it run more than once per tick. Each restart of the one-minute timer adds another handler, so after a few restarts every tick scans the workspace folders and loads the workspace-*.xml files several times, maybe in parallel. Each tick should scan exactly once, however often the scan is restarted. This file should also stop depending on the setup utility namespace and read the environment settings directly.

Right now the start routine creates procTimer only when it is null and otherwise just sets Enabled to false. The subscription of SearchAndLoadWSs to Elapsed happens after that if/else, though, so it runs on every call. The first start attaches one handler, and every restart attaches another. Because the timer uses AutoReset, each 60000 ms tick then fires SearchAndLoadWSs once per attached handler. I could unsubscribe before subscribing again, but the simpler fix is to subscribe once, in the branch that creates the timer. The timer object is reused for its whole life, so one subscription is enough. Disabling it on restart and setting Interval again each time stay as they are.

The same file reaches the settings through psgdcmn.Env, for WorkspaceType in the storage switch and WORKSPACE_ROOT_FOLDERNAME when building the workspace root path. I want it to use Env from ZENTAVIK.SELNELIX.PassageDrive and to drop the ZENTAVIK.SELNELIX.Psgd.SetupUtility using. I still need to confirm that Env in that namespace exposes both members with the same meaning. Another file drops the same using, so the dependency is probably going away across the project, and any leftover references need a look. A test should start the scan twice, let the timer elapse, and check that SearchAndLoadWSs runs once per tick and not twice.